The two confirmations in the IP authentication key control (one for assigning a blank key, one for changing the key) behave differently from the prompts elsewhere in the application. They offer Yes, No and Cancel, where Cancel is a redundant third choice, and they do not use the application's usual modal dialog mode. They should become plain modal Yes/No questions tied to their owner, matching the rest of the views.

Today both prompts call MessageBox.ShowMessage with EnumMessageDialogMode.SingleForm and EnumMsgBtns.YesNoCancel. The handling already treats Cancel like No: only a true result confirms, and both false and a missing value leave the key alone. So Cancel gives the user nothing that No does not. I am switching both calls to EnumMessageDialogMode.Modal and EnumMsgBtns.YesNo, passing `this` as owner as before. This brings them in line with the other views I am changing, which move from Standart, Locked, Common, OkOnly and similar names to Modal with OK or YesNo.

I keep the HasValue and true checks unchanged. A user can still close the prompt without choosing, and that must still cancel. The inline comment that mentions Cancel probably needs rewording to talk about closing the prompt instead. I am also moving the MessageBox alias inside the namespace. I expect this makes it bind ahead of any same-named type in an enclosing namespace, but I still need to confirm there is no clash.

Tests should check three cases for both the blank-key path and the change path. Yes applies the key. No leaves it unchanged. Closing the window without a choice also leaves it unchanged.